The migration worker has two misspelled identifiers: a local variable named `appliationToUpdate` and a private method named `UpdateUserAuhtTable`. They make the code harder to read and to search. Someone looking for "Auth" or "application" will miss them. Please correct both spellings so the names match what they refer to. Behavior should not change at all.

In the descriptor-building code, when an existing application is passed in, it is cast to `OpenIddictEntityFrameworkCoreApplication`. That cast is held in `appliationToUpdate`, and the descriptor's ClientType, ClientId and ClientSecret are copied from it. Separately, the user-migration loop calls `UpdateUserAuhtTable(user.UserId, newUserId)` to point USERAUTH rows at the new identity user id. Both names are plain typos.

I'll rename them to `applicationToUpdate` and `UpdateUserAuthTable`. The variable is local to one block and used on three lines, so only that block changes. The method is private, so the definition and the single call site in the loop should be all there is. I'll still search the project for the old spellings in case anything else refers to them. I'm not adding a forwarding alias: a private method has no outside callers to protect. The cast, the copied fields and the SQL in the method body stay exactly as they are. A successful build is the main check. Existing migration tests, if there are any, should pass unchanged, with USERAUTH still updated to the new user id.